Several local variable and parameter names in the cat, player, level builder and event scripts are misleading or meaningless. Examples are a GameObject called script_helper that is reused to look up the camera, and a position copy called werner. They make the lookup and positioning code harder to read and maintain. The names should describe what each variable holds, and gameplay behaviour must not change.

In lifeCat.Awake a single local called script_helper is assigned three times: once to the "script helper" object, once to "Main Camera", and once to "script helper" again. Each time it pulls one component off the found object: gameSettings, then gameSounds, then logicEvents. So the name is wrong for the middle lookup. In the follow logic the position is copied into werner, its x is set to the leader's x minus the leader's width divided by offSet, and the copy is written back. That copy-and-assign step is needed because Vector3 is a struct. The code works, but werner gives no hint of that. I'll rename these to gameObj and position. The same generic gameObj name goes into logicEvents.Awake so the two look alike.

This is a rename only, with no behaviour change. I'm keeping the repeated lookups and the copy-and-assign pattern as they are, even though the second "script helper" find is redundant. Restructuring that is a separate change. The companion scripts get matching renames: lookSee becomes roll, the collision parameters become collision, and the player's platformName field becomes currentPlatform. In OnCollisionExit, the parameter platformName hides that field. Once both are renamed, every reference must still resolve to the same object, which here means the collision's transform. Compilation plus a quick play-through covering cat following, landing and spawning is probably enough as a check.